The XML parser crashes when a node's children include text or comment nodes. These children get an entry like any other, but reading their attributes throws. Parsing should succeed, and those entries should simply have no attributes.

In the loop over Node.ChildNodes, every child gets an entry in datas, including text and comment nodes. For each one the code sizes the attributes array from NodeBuffer.Attributes.Count and then loops to that same count. For text and comment nodes the Attributes collection is null, so the Count read throws. Any document that has whitespace text or comments between elements therefore fails.

I want to keep these children as entries, because skipping them would change how the datas indices line up with ChildNodes. Instead I guard the size: when Attributes is null the array is zero-length, otherwise it uses Count. The inner loop then bounds on datas[i].attributes.Length, so it never touches the null collection again and the bound sits in one place. I also rewrite the comment so it describes the fixed behaviour. A test should parse a node that holds a comment and text next to an attributed element, and check that those entries have empty attributes while the element's attributes are still read.